The obstacle and ruby setup code copies constants such as NO_OF_OBSTACLE_SET_TO_SHOW and RUBY_COLUMN_INDEX into throwaway locals just to switch on them. This adds noise for readers. It should be tidied so the branches read directly, and behaviour must stay exactly the same.

In the LEVEL gameplay branch, and again in the ruby and no-ruby branches, the code assigns NO_OF_OBSTACLE_SET_TO_SHOW or RUBY_COLUMN_INDEX to a local (noOfObstaclesToShow, rubyPosition) and then switches on that local right away. The locals are never used again, so they carry no meaning beyond the names they already have. I'll switch on the values directly. The case labels and bodies stay as they are, including the comment about spikes avoiding the ruby's column. Because each value is read once, when the switch starts, just as with the copy, behaviour stays the same. I am not taking this chance to change the case 0 arm inside the else-if, even though that branch already requires NO_OF_OBSTACLE_SET_TO_SHOW != 0. That arm looks unreachable, but that is a separate question.

The same inlining applies to the fade-out code elsewhere, where a Color local exists only to test its alpha. There I can read meshRenderer.material.color.a directly. No new tests are needed. The current checks should confirm that the spike set chosen for each count and ruby column is unchanged.